The reconciliation refresh test only checks the value, units, status and a computed column. It does not show that refreshing keeps what the user typed into other columns, or that the description comes through. We want the test to prove that a refresh preserves user entries and fills in the remaining columns correctly.

Right now the test loads variables, sets Boiler1.FuelFlow to 12.5 through the helper and clicks RefreshReconciliation. It then asserts D3, E3 ("tonne/hr"), I3 ("Fixed") and K3 (50.0). Nothing in it puts user input on the sheet first. So a refresh that clears or rewrites the whole row would still pass, as long as those four cells come out right.

I'll type 11 into F3 and 2 into G3 before setting the value and refreshing. Afterwards I'll assert that F3 and G3 read back as 11.0 and 2.0, that C3 shows the "Boiler fuel flow" description, and that J3 is 0.0. I'm using Session.Type rather than writing the cells through the helper, because typing goes through the same route a user's edits take. Any handlers on user edits then run too. I still need to confirm what F, G and J stand for in the reconciliation layout. That way I can be sure the J3 value follows from the entries, rather than being a default that hides a bug.